Some GameManager and UI member names carry misspellings: AddAccumulatedIItem, msjdHolderText, toogleObj. The test suites' doc comments refer to numbered "jobs" that mean nothing to a reader. The names should be spelled correctly and the comments should describe what each suite covers, so the code reads clearly.

The save test calls GameManager.AddAccumulatedIItem, which has a doubled I. Elsewhere the tests reach the same kind of typo through the shop card's msjdHolderText and Checklist_Item's toogleObj. Each test class's summary begins "Jobs 3 and 4:" or a similar phrase. In RoomObjectsTests, the section dividers read "job 15" through "job 19". Those numbers point to a list the code itself never defines. I'm renaming the members at their source to AddAccumulatedItem, msjHolderText and toggleObj, and updating every caller. Adding aliases would leave both spellings alive, so I'm not doing that.

Since toggleObj and msjHolderText are probably serialized fields on components, the prefab and scene references need a look. They may need FormerlySerializedAs or a re-link so the inspector wiring isn't lost. The comment changes are wording only: summaries name their topics and dividers name their areas, and test logic stays the same. The existing save round-trip, shop "BUYED" message and checklist toggle assertions then confirm the renames compile and still behave the same.